The action methods in JudgeController follow a verbose pattern that serves no purpose. Each one builds a ServerResponse, stores it in a temporary local variable such as response or errorResponse, and only returns it on a later line. This happens in the help request, scores confirmed, component scores, deductions and element scores endpoints, in both the success and the ArgumentException branches. In ScoresConfirmed, the pending task from the OVR input is named help, which looks like a leftover from the help-request method. Tidy these methods so they are shorter and the names say what they hold. HTTP behaviour must stay exactly the same.

Right now every action in JudgeController ends the same way. It assigns a new ServerResponse to a local (response, or errorResponse in the catch blocks), leaves a blank line, and returns the local. Nothing reads or changes the local in between, so it is only noise. The ArgumentException handlers in the component scores, deductions and element scores actions do the same thing, and they also split the object creation across two lines for no reason. ScoresConfirmed has one more issue. It stores the task from _ovrInput.ScoresConfirmed in a variable called help and then attaches a ContinueWith to it. That name was probably copied from the help-request action, and it misleads anyone reading the scores-confirmation flow.

This is a readability fix, not a behaviour fix. The goal is for each method to read straight from its work to its result. I will return the ServerResponse directly wherever the code currently stores it in a temporary and then returns it. In the catch blocks, the BadRequest response can fit on a single line. In ScoresConfirmed, I will rename help to scoresConfirmedTask, which matches the call it holds, and leave the ContinueWith callback itself unchanged.

I also considered pulling the repeated OK and BadRequest construction into a shared helper, since the same shape shows up five or more times. I decided against it for now. A helper would add a new name to the controller, and each message is slightly different, so it would save little. Inline returns keep every endpoint readable on its own without adding an abstraction. Changing the return types to IActionResult or Ok()/BadRequest() is also out of scope. That would change what callers receive, and the task is strictly to keep behaviour the same.

Several things must not move. StatusCode and Message values stay character for character identical, including the interpolated judgeOrder text and the "Component scores updated.", "Deductions updated." and "Element scores updated." strings. The order of side effects before each return stays as it is: _judgingState.UpdateHelpRequest and the fire-and-forget _ovrInput.HelpRequest call, the Update* calls inside the try blocks, and the ContinueWith wiring. Only ArgumentException is caught, and that stays the same. The methods still return ActionResult<IServerResponse>, and the implicit conversion from ServerResponse keeps working with a direct return, just as it did with a local. Nothing outside this file refers to these locals, so no other file needs to change.

Existing controller tests, if there are any, should pass unchanged. If coverage is missing, a useful test would call each action and check the returned StatusCode and Message. For the component scores, deductions and element scores actions, a test should drive the ArgumentException path and confirm the BadRequest status carries the exception message. For HelpRequest and ScoresConfirmed, a test should confirm the OVR input is still invoked with the expected judge order.